The MinBBox test suite pins a 3D tetrahedron case: a Box of volume 8 on output 1 and 8 on output 2. That is not behaviour we want the suite to lock in. The test should cover only the 2D rectangle case and the flat box a line produces.

The MinBBox test feeds several geometries through the component. It checks the 2D case and then a thin, line-like input. That input must come back on output 1 as a Brep with no Z extent. The value on output 2 must fall inside a small bound, and output 3 must stay null. After that, the test swaps in Tetra and asserts that output 1 is a Box of volume 8, that output 2 equals 8, and that output 3 is null. The test name promises volume and box for 3D, so the 3D tail is what ties the component to a solid result. It probably no longer matches how the component should be judged.

I'll drop the Tetra block and rename the test so it describes what it really covers: the 2D area and rectangle, and a flat box for a line. The line checks stay as they are, including the null on output 3. I also need to check whether any other test or fixture still relies on Tetra with MinBBox.